The folding (Falcownica) form does not respond as it should. When the form opens it does not take on the user's theme, and the progress bar text colour set for dark themes is not applied. Pressing Escape does not raise the cancel request. The file-size caption should also show the trimmed page size, not the raw PDF size, so the user sees the dimensions that actually matter for imposition.

Right now HandleKeyDown and OnFormLoad in Dodatkowe_Falcownica_OK are ordinary private subs with no Handles clause. As far as I can tell nothing wires them to the form's events, so they never run. That leaves the form unthemed by SettingsExport.SettingsFileWriter.ApplyTheme. It also means the white ProgressBar_Postep text for KolorInterfejsu 1 or 4 is never set, and Escape never sets _cancelRequested. The other forms being fixed alongside get the same treatment: Handles Me.Load and Handles Me.KeyDown. So I follow that pattern here instead of adding AddHandler calls in a constructor. A Handles clause keeps the binding next to the handler and matches the rest of the project. I should still check that nothing else in this class already attaches these handlers, or each would fire twice.

The caption in GP_PDF.Text currently uses PdfWidthMm and PdfHeightMm. For a folding job the meaningful size is the trim box, so I switch it to TrimWidthMm and TrimHeightMm on Imposition.ImpositionHelper. This assumes those properties exist and are filled by the time the file is loaded; I need to confirm that. Rounding to two decimals and formatting through CStr stay as they are, so the text remains culture-dependent with trailing zeros dropped.

For testing, I want to pin down a few things. Opening the form should apply the theme, and the progress text should be white under colour schemes 1 and 4. Pressing Escape should set _cancelRequested. After loading a PDF whose trim box differs from its media box, the caption should show the trim dimensions.